When SendCreatePlanEHealth is asked to send a vaccination plan to the HSSK e-health system and no plan exists for the given KeHoachTiemID, it logs the error but then crashes with a NullReferenceException. A missing plan should simply be reported as a failed send (false), so callers can handle it like any other rejection.

Right now, when GetKeHoachTiemByID returns null, SendCreatePlanEHealth logs "Khong tim thay ke hoach tiem id" and carries on. The very next statement reads keHoachTiem.CO_SO_ID to look up the facility, so execution ends in a NullReferenceException. That contradicts what a caller would reasonably expect: the method already returns false when the service answers with a non-success status. A missing plan is a known, expected failure, so it should get the same treatment. I'll return false right after the log line and keep the log message as it is.

I'm not wrapping the later dereferences in null checks. A bare throw isn't useful to callers, and once the plan is missing nothing else the method does can work anyway. The summary doc comment currently says missing records are never turned into false, so it needs rewording to make the missing plan the exception. Other missing records are still logged or thrown. A null CO_SO_ID still falls back to 0 for the lookup. I'm leaving that alone. A test should give an unknown KeHoachTiemID and assert that the method returns false without throwing and without calling the remote service.